The login window and the main updater window each carry their own copy of the dark background gradient. Each also has its own copy of the logic that turns the app-update controller's state into the version/status line and the check/apply button. The copies already match, and that is the problem. Any tweak to the gradient colours, a status key or the button-enabling rule has to be made twice, and the two windows can drift apart without anyone noticing. I want both windows to share one definition of each, so they always look and behave the same.

Today the login window's constructor builds a LinearGradientBrush inline, running from the top-left to the bottom-right with stops #050C14 at 0, #0B2236 at 0.52 and #07121D at 1. UpdaterWindow builds the identical brush in its own constructor. The app-update row is duplicated the same way. The login window's refresh code maps PlaytestingAppUpdateState to a text key, with a fallback to "app_update.check". It sets updateStatus to the version plus " · " plus that key's text. It labels the button "app_update.apply" when Ready and "app_update.check" otherwise. It enables the button only in Idle, Available, Ready or Failed. UpdaterWindow's RefreshUpdate repeats all of that, and even has a comment pointing back to the login window.

I'll move both into internal static members on PlaytestingLoginWindow. The first is a method that returns a fresh brush. The second takes the controller, the UpdaterTextCatalog, the status TextBlock and the button. The login window calls the update helper after its early-return guard, and UpdaterWindow's RefreshUpdate calls it after its null check. I considered pulling them up into UpdaterWindowBase, since both windows inherit from it. That would give the base class knowledge of the playtesting update controller, which is more than it needs. Keeping them beside the login window, where they already lived, is the smaller move.

Because the update helper is static, it can't use the instance T(...) shortcut, so it calls texts.Resolve directly. I need to check that T in both windows is just a thin wrapper over the catalog's Resolve with the same arguments. Otherwise the text could change slightly. The brush should be a new instance on every call rather than a shared static. A shared brush could be mutated or animated by one window in a way that affects the other, and a fresh one costs almost nothing. The guard clauses stay in each caller, so the helper can assume a non-null controller.

A test should set a fake controller to each state and check three things: the status text, the button label, and IsEnabled. In particular, the button must be disabled in Checking, Downloading, Verifying, Applying and UpToDate, and labelled apply only when Ready. A small check of the brush's stops and endpoints would catch accidental colour drift.